The bus shop can't reach the fifth bus. The right arrow disappears at the fourth bus, and stepping left from a fifth bus isn't handled. Players should be able to browse to Bus5 (priced 8000XP) and back, with the arrows shown correctly at each end.

Right now the arrow-visibility logic hides rightButton when currentBus equals 4, so the carousel treats bus 4 as the last one. The left-button handler has a chain of branches that each hide all buses and show the previous one. I can see the branch that shows Bus3, but there is none for currentBus 5. After decrementing, the handler also has an odd guard that resets currentBus to 1 when it lands on 4. Once I add a branch that shows Bus4 from 5, that guard would send 5 to 4 and then to 1. It has to become a lower-bound guard: if the value drops to 0, clamp it to 1. The right-hand limit moves to 5.

I should check whether the right-click path already activates Bus5 and sets its price. If it doesn't, that needs adding too. A test should cover these steps:
- Clicking right to Bus4 keeps the right arrow visible at 6000XP.
- Clicking right again shows Bus5, hides the arrow and displays 8000XP.
- Clicking left returns to Bus4 with Bus5 hidden, the arrow back and 6000XP.